The area's processor systems are not available as model views here, so views cannot list them. A processor system added later does not bring its root area into the area collection, which leaves the area tree out of step with the domain.

This class already builds its model view collections lazily from the owning area model view. The controlstation collection is one example: it is created on first read and keeps itself in step through a CollectionChanged handler. Processor systems have no such collection, so nothing reacts when one is added to ownerMV.Area.ObservableProcessorSystems. I follow the same lazy getter pattern rather than building the collection eagerly in the constructor. That keeps construction cheap and matches how the other collections here behave. I build the collection over the area's observable processor systems, with ownerMV as owner. I subscribe ProcessorSystemModelViewCollection_CollectionChanged inside the null branch, so the handler is attached only once. I also raise property changed for the new property so bindings refresh.

I still need to check that the backing field is declared and that the handler exists and adds the new system's root area to the area collection. A test should read the property twice and get the same instance. It should also add a processor system to the area and see its root area appear in the area collection.